Chef pages open without signing in, and editing a chef profile changes whichever chef ID is posted rather than only the signed-in chef's own record. Uploads also accept any file type. Chefs should manage only their own profile, with only image uploads.

Right now `ChefController` has no `[Authorize]`, so its actions are reachable without a login. `EditChefDetail` loads the chef with `context.Chefs.First(p => p.ChefID == ChefID)`, which trusts the posted ID alone. It saves any non-null `file` under a Guid name with the original extension. I am putting `[Authorize]` on the whole class. The lookup also has to match `p.UserID` against `User.Identity.GetUserId()`. The login now issues a `NameIdentifier` claim, and registration sets `UserID` on the chef row, so the two should line up. I still need to check that the `Microsoft.AspNet.Identity` using is present for `GetUserId`.

I could drop `ChefID` and look the chef up by user alone. Keeping both makes a mismatched ID fail instead of quietly editing the caller's own row. One catch: `First` throws on no match, so a foreign ID gives an error rather than an edit. That is probably acceptable, though a not-found response might be cleaner. For uploads I reuse `AdminController.IsImage`, which is internal static, rather than duplicating the extension list. A rejected file is simply skipped and the rest of the edit still applies.

Tests should pin three things. An anonymous request to a Chef page should redirect to login. A chef posting another chef's ID should leave that record unchanged. A non-image upload should not replace the image.